The level loader's object-spawning code uses local variable names that make it hard to follow. A spawned Transform is called `l`, which is easily confused with the digit 1. An Euler-angle vector is named as if it were a quaternion (`rotZQuat`). A raycast origin is simply `test`. An array of cached particles has the unclear name `parthos`. Anyone maintaining or extending level loading has to decode these names before understanding the logic. I'd like the locals renamed so each name says what the value holds. Loading, placement, scaling, mass, rotation, hinge/motor attachment and particle deactivation must behave exactly as they do now.

The loader walks the XML nodes of a level. For each one it instantiates the prefab returned by `getPrefabFromString(type)`. It then optionally overrides the X/Y position and the X/Y scale, sets the rigidbody mass when a Mass attribute exists, sets the Z rotation when a RotationZ attribute exists, and fetches the `LevelObject` component.

After that, hinges and motors cast a ray forward from 1.5 units behind the object, with the GUI layer masked out, to find the block or breakable they attach to. Near the end, every `CachedParticle` found in the scene has its GameObject deactivated recursively. None of this logic is wrong. The problem is purely naming.

`l` reads like `1`, and it is used for the position, scale, mass and rotation assignments, so it appears often. `rotZQuat` holds `quatThenRot.eulerAngles`, which is a Vector3 of Euler angles, not a quaternion, so the name misleads. `test` is the ray origin. `parthos` is an unclear abbreviation for the cached-particle array.

I'll rename them to `instance`, `euler`, `rayOrigin` and `cachedParticles`. These match what each value is. They also match how the same kind of cleanup is being done elsewhere in the project, such as `wall`, `anchor`, `surfaceHit` and `nonPlayerMask`.

I could restructure more, for example fold the Euler conversion into one expression or drop the `quatThenRot` temporary. I'll leave those alone. Keeping this to renames means behaviour cannot change and the result is easy to check. `lo` and `hinged` already read acceptably, so they stay too.

The main risk is a missed occurrence. A stray `l` would either fail to compile or, if some other `l` were in scope, silently bind to it. I'll rename every use within the method body: the Instantiate result, the position read and write, the scale read and write, `rigidbody.mass`, the rotation read and write, and the `GetComponent` call. I also need to confirm the new names don't shadow a field or another local in the same method. `instance` in particular is a common field name in this codebase; `KnockbackEffect.instance` exists, for example. It still needs a look whether LevelLoader declares its own `instance` member. If it does, I'll pick a different name.

All of these are method locals, so nothing outside the method references them. No other call sites need updating. Parsing still uses `CultureInfo.InvariantCulture`, and the raycast distance and layer mask are untouched.

No new unit test is needed for behaviour this change cannot alter. The useful check is that the project still compiles. After that, loading a level with hinged or motorised objects, rotated and scaled blocks, and explicit masses should place everything exactly as before. Any cached particles should still end up inactive after load.